In the test host, opening a tree node can close the whole program without anyone noticing. When an exception escapes an event handler under Mono, the main window goes away, and the test either goes on against a dead program or fails somewhere unrelated later on. Opening a node should report clearly, with the node's MasterFileID, when it has taken the main window down, so tests fail at the real cause.

Right now OpenNode walks every node the tree shows, finds the LinkNode whose MasterFileID matches, and returns whatever `_mainForm.OpenLinkNode(ln)` gives back. Nothing runs after that call. So if the opened form's load or a queued handler throws, and Mono then ends the program, the caller still gets a form handle, and the test only breaks later with a confusing error. A test like opening PERSDATA after selecting an employee should be able to assert that the main window is still alive and that the returned form is visible.

I'll keep the form from OpenLinkNode, then call Application.DoEvents so that pending handlers actually run before I check anything. After that, if `_mainForm.IsDisposed`, I throw an InvalidOperationException that names the MasterFileID. Otherwise I return the form as before. Checking inside OpenNode, and not in each test, means every caller gets the check, including the CARTAI tests that reopen a node. One thing to watch: DoEvents can also process other queued messages, such as dialogs answered through AnswerDialogs, so tests that depend on that order still need a look.